In RewardPopupHandler, the loop variable named `coin` hides the class's `coin` field. That is why the gain-animation call has to write `this.coin`, and it makes the code easy to misread. Rename the loop variable so each name points to only one thing. Behaviour must stay the same.

The handler has a field called `coin` that owns `GainAnimation`. It also loops over a `coins` collection of GameObjects in three places: once to hide them, once to show them during the pop, and once to start a flying-coin animation from each one's position. Each loop names its element `coin`, which hides the field. In the animation loop, `this.coin.GainAnimation(coin.transform.position, ...)` uses the same word for two different objects, one with and one without `this`. Someone who drops the `this.` while editing will get a GameObject where they meant the animator, probably as a compile error, and the line is confusing to read either way.

I'll rename the element to `coinObject` in all three loops so the code stays consistent. I'll keep the field name, because other code may refer to it. The change should not alter behaviour: the same objects are toggled, and each coin object still starts one animation from its own position. A test only needs to confirm that the popup still toggles the coins and fires one `GainAnimation` per coin object.